The shared level-test base has grown uneven. Some helpers are spread over several lines for a single statement, the explosion prefab is looked up and then fetched again from its own game object, and the hazard helper builds its object by hand while every other scene object goes through the common scene-building path. One kill-cause entry in the level tests also reaches through a Transform to its own transform. I want the base and its callers tidied so that helpers read alike and objects are built one way. Test behaviour must stay exactly the same.

The constructor of LevelScene gets the "boom" prefab through P<TimedObjectDestroyer>, keeps only its gameObject, and then calls GetComponent<TimedObjectDestroyer>() on that object to set timeOut to 1f. That is a second lookup for a component it already had in hand. The "wreck" prefab just below it keeps the typed component and sets timeOut on it directly. I will handle "boom" the same way: hold the TimedObjectDestroyer in a local, set its timeOut, then store its gameObject in boom. The field stays a GameObject, so nothing that reads boom is affected.

Hazard is the helper that does not fit. It calls Make with typeof(Collider), sets the tag, fetches the Collider to set isTrigger, and moves the transform to the tank's position. Elsewhere the base builds scene objects through Scene<T>(name, position, configure, extra types), as it does for turrets, SinglePlayerPickups and the soundtrack. Hazard can call Scene<Collider> with the tank's position and a configure callback that sets the tag and isTrigger. Setting tag on a component sets it on that component's game object, so the tag lands in the same place. Hazard is static today, and it will probably have to become an instance method because Scene is used from instance context. Its callers are lambdas inside LevelTest instance methods, so they can still reach it. I still need to check that Scene<Collider> gives a collider that registers contacts the same way Make(tag, typeof(Collider)) did, because the kill-cause test depends on bounceBot, spinnerKiller and the mines actually hitting the tank.

The other edits only change layout. Near and Drop are one statement each and Fire is two, and all three can go on one line, like Has already does. Near's failure message becomes just the two vectors separated by a space, without the "expected …, was …" wording. That makes a failure a little terser but does not change the 1E-3f tolerance or what passes. In the SinglePlayerPickups callback I will regroup the assignments so that each line holds one run of pickup indices: 0, 1, 2 on the first line and 5 through 8 on the second. The mapping stays exactly the same: rapid fire 0, shield 1, mine 2, bouncer 5, turbo 6, grenade 7, plasma 8.

In LevelTest, the fall-off cause is typed Action<Transform>, but it writes t.transform.position. Since t is already the Transform, t.position says the same thing. The position (0, -11, 0) and the expected kill count of 2 stay as they are.

The report tests use the same base and are being tightened at the same time. The winning sequence is folded into Win(Boot()). The saved-prefs check goes through a small Saved helper. The local texture counter is replaced by inline counts over GUI.drawn. Those tests call Has and Shows from the base, so I have to keep those two working as they are. Has is left alone.

Nothing new needs a test. The existing level and report tests are the check. The kill-cause test in particular has to keep reporting 2, 2, 2, 1, 1, 0 kills now that hazards are built through Scene, since that is the one place where the way an object is constructed could change physics or trigger behaviour. The "boom" prefab should still vanish after one second and the wreck after three, and each pickup slot should still spawn the same prefab as before.